The main panel creates two action buttons with the same identifier, "btnRetryMasterSelection". One is the "Reread Chart Key" button and the other is "Retry Master Selection". With the identifiers colliding, the two buttons cannot be told apart. Each button needs its own identifier that matches what it does.

While the main panel is built, two AddActionButton calls pass the name "btnRetryMasterSelection". The first call has the label "Reread|Chart|Key", the command "CmapKeyUnavailable|RereadChartKey" and delegates[2]. The second has the label "Retry|Master|Selection" and delegates[0]. The first name is plainly a copy-paste slip. Its label, command and handler are all about rereading the chart key, but its name belongs to the master-selection button. If the menu looks up, replaces or deduplicates controls by name, one button could shadow the other or be dropped. I have not checked how AddActionButton or _menu treat duplicate names.

The fix is to rename the first button to "btnRereadChartKey" so its name follows its command, as the other button's does. Its label, command and delegate stay the same, and the second button is untouched. Before settling on that name, I still need to search for any code that refers to the reread button by the old name, in case the rename breaks a lookup. A test should build the main panel and check that both buttons exist, that their names are distinct, and that each name fires its own handler.